Literal magic numbers are scattered across the code: the ID-card size, the card aspect ratio, the 99-copy print limit, the 60-character item-name cap and the 210×297 page size. The same value is repeated in several places and can drift apart. Each of these limits should be defined once and used everywhere.

In this method, when an item is not of type "kart" or has no valid two-element KartBoyut, the card size falls back to a literal 85.6 × 54.0. When the new TaramaOgesi is named, the name is cut to a literal 60 characters. Other places repeat related values. The kimlik crop ratio appears as 1.585185185185185, which is 85.6/54, and the copy count is clamped to 99 in many spots. Each literal is a chance for one spot to be changed and its twins missed. I'm pointing this fallback at KirpmaVeri.KimlikG and KirpmaVeri.KimlikY, the same place that holds Oran. That way the card size and the crop ratio come from one definition. The truncation uses CekIstegi.OgeAdEnCok, presumably the same limit enforced where item names are accepted.

Behaviour should not change. The constants have to hold exactly 85.6, 54.0 and 60, and the Substring length must stay the same as the threshold in the comparison. I still need to confirm that those constants exist with those values. A test should pin down the fallback size for a non-"kart" item and the cut of a name longer than the limit.